The tile-based blocked-area view stores a show/hide flag for the blocked area. The flag is written in `EnableBlockedArea` and reset in `Cleanup`, but it is never read. This dead state is misleading about what the view does and clutters the class. Remove it while keeping the view's behaviour unchanged.

In `DCBlockedAreaTileView`, the `showBlockedArea` field is written in two places. `EnableBlockedArea` sets it to the incoming value, and `Cleanup` sets it back to false. Nothing in the parts I'm touching ever reads it, so the tile view ignores the request to show or hide. A reader could easily think the flag drives rendering. I still need to search the rest of the class for any reader before deleting the field. The `hidden` field is separate, and I'm leaving it alone.

`EnableBlockedArea` is part of the `DCIBlockedAreaView` interface, so I can't remove the method. It stays as an empty body. Wiring the flag into rendering would be a feature change rather than a cleanup, so I'm not doing that. A test only needs to show that calling `EnableBlockedArea` and `Cleanup` still works without error and leaves the view's visible behaviour the same.